On MySQL, the payment-detail and tax-detail queries return a wrong "combined" column (payDtl_combined). It should read like "15.0%" for a percentage line, or the formula sign followed by the value and ".00" for other lines. Instead, MySQL produces a meaningless number. The Access output is correct and should stay the same. MySQL users need the same readable text that Access users already get.

Both query builders pick an expression for payDtl_combined based on the database type. Case 0 (Access) uses iif with `&`, which Access treats as string concatenation, so that branch works. Case 1 (MySQL) copied the same expression, swapped iif for if and wrapped it in convert(..., char). In MySQL, `&` is bitwise AND, so pieces like Round(pd.payDtl_val*100) & '.0%' and pd.payDtl_formula & pd.payDtl_val & '.00' become integer arithmetic on coerced strings. The outer convert(..., char) then turns that number into text, which is why the column shows digits instead of "x.0%" or "+5.00".

The fix is to build both branches of the if with CONCAT and keep the outer convert(..., char) as it is. Using `+` in place of `&` would not help, because MySQL's `+` is numeric addition. One edge case is that CONCAT returns NULL if any argument is NULL, for example a NULL payDtl_formula. That is probably acceptable but worth keeping in mind. The same expression appears in two builders, the payment-detail one and the tax-detail one, so both need the same edit. The Access branch stays untouched. A test should build a type-1 clsSQL and assert that both GetPaymentDtl and GetTaxDtl contain the exact CONCAT form of the payDtl_combined expression.